The match directory client ends every game-list, watch-list and create-game request with the protocol number 114, hard-coded separately in each request. When the build's protocol number changes, these requests keep sending the old value unless someone hunts down every copy. The requests should always carry the protocol number of the current build, so the server sees the right version without manual edits.

SendPendingRequest writes one of three messages depending on pendingRequest. The GameList message uses byte 7 and the WatchList message uses byte 30, each followed by the long-string ticket. CreateGame also writes the name, team size and a flags byte ahead of the ticket. All three then write the literal int 114 as the trailing field. That number is the build's protocol version, and repeating it three times as a magic literal means any version bump can leave a request stale or out of step with the others. I want all three to use one shared value, GameVersion.Protocol, so there is a single place to change. I need to confirm that GameVersion.Protocol exists, is an int and currently equals 114, so the bytes on the wire stay the same for now. I should also look for other places that send this protocol number and move them to the same source.

The field order and types stay as they are. Only the source of the trailing int changes, so the server's reader needs no change. The comment above the branches still says the trailing value is 114, so I'll reword it to say it is the build's protocol number. A test should capture each of the three messages and check that the last int equals GameVersion.Protocol, and that the earlier fields are written in the same order as before.